Removing a selected folder or email address from a job does not remove it from the saved job, so the list on screen and the saved settings disagree. Pressing Esc should close the main window, but that check does not work as written. Removals should take out exactly the selected entry, and Esc should close the form.

In the folder and email removal handlers, the list box index (selectedFolder, selectedAddress) is passed to Remove on foldersInGroup and emailAddresses. Those are List(Of FolderClass) and List(Of EmailClass), so Remove expects an element, not a position. An Integer there either fails to compile or fails when it is turned into the element type. Either way the entry is never removed by position, while listbxFolders.Items.RemoveAt does remove it by index. The existing comment already says the model and the list box share the list box index, so RemoveAt on the model list is the correct call. I could look up the object and call Remove on it, but RemoveAt keeps both removals in step with less code. I still need to check that the list box order always matches the model order.

The Esc handler compares KeyChar with ControlChars.Esc. I don't believe ControlChars has an Esc member, so ChrW(Keys.Escape) gives the character 27 directly. Tests should check that removing the first, middle and last entry drops the matching model item and keeps the rest in order, and that Esc closes the form while a child control has focus.